The payment-direction enum used when opening the card and on-account payment dialogs has drifted. Each invoice form uses its own pair of names for the same two cases, such as SAIDA/ENTRADA here and Pagto/Recto, Devolucao/Normal or Pagar/Receber elsewhere. I want one shared revenue/expense pair used consistently everywhere, so the direction of a payment reads the same in every form.

Right now this form picks a `TipoDetalhePagamento_DR` value from `cboTipoOperacao.SelectedIndex == 0` in two places. One is the `frmPagtoCartao` constructor and the other is the on-account dialog call that also passes the "NFS" document string and `QtdDias1Vencto`. Index 0 gives `SAIDA` and any other index gives `ENTRADA`. The sibling forms build the same argument from differently named members. The enum is being reduced to a single Receita/Despesa pair, so these old names have to go, or this form stops compiling. I'd rather replace them outright than keep the old members as aliases, because aliases would leave the same duplication the cleanup is meant to remove.

The mapping needs care. In this form I'm turning `SAIDA` into `Receita` and `ENTRADA` into `Despesa`. In the other forms, index 0 goes to `Despesa`. I still need to look at what this form's `cboTipoOperacao` items actually are and how the dialogs read the value, to confirm the direction each index produces. I also need to check whether the enum's numeric values are stored anywhere, because any stored rows would have to line up with the new members. A test should open card and on-account payment for each operation index and assert the direction that gets recorded.